In the measurement application screen, the "add multiple" form does not list the existing channels of the device chosen by its start address, even after that device has just been added. Users need to see those channels so they know what already exists before adding more.

The view model gives ExistingChannels the value of observableaddmultiplechannels before Bind(out observableaddmultiplechannels) runs. At that moment the field is probably still null, so the property never points at the bound collection. The fix is to assign it after the binding. The chain also uses SelectMany in several places: network to applications, application to device channels, and the start-address watch through WatchValue. SelectMany keeps every earlier inner subscription alive. When the network or application re-emits, or the start address changes, stale caches keep pushing values and subscriptions pile up. I'll use Select(...).Switch() so only the latest inner source is followed. That matches how ObservableChannelsCache is already switched further down the chain. The same SelectMany-to-Switch change applies in ViewActivated.

The test creates a measurement application on a fresh network and activates the view model. It adds one device channel through the add mode and waits until DeviceChannels holds a single DeviceChannelMeasurementRowModel. It then sets AddMultipleDeviceStartAddress to that device's DeviceID. It should pin down that ExistingChannels becomes non-null and reaches a count of 1.